The `FindByPK` overloads on `LSRevisione` and many other entity classes accept an `extraWhere` filter but silently ignore it. Callers who pass a filter get the plain primary-key lookup back. The filter should actually restrict the lookup, so a record that fails the condition yields null.

Right now `LSRevisione.FindByPK(dc, Id_LSRevisione, extraWhere)` returns `findByPK(dc, Id_LSRevisione).FirstOrDefault()`, and `extraWhere` is never used. The `PK` and `object[]` overloads make the problem worse: they forward a literal `null` instead of the caller's argument. Any condition is lost at every entry point. The same pattern repeats across the sibling entities: `RRTes`, `CN`, `ARImg`, `RRConfig`, `MG`, `AROther`, `DODB`, `Provvigione`, `CARig`, `DOVettore` and `LSArticolo`. In some of them the overloads simply omit the argument.

The fix is to apply the string predicate with `.Where(extraWhere)` on the `findByPK` query, and only when it isn't null. A null filter should not become an empty predicate. Applying it inside the query, before `FirstOrDefault`, keeps the filtering in the query rather than fetching the row and checking it afterwards. Each wrapper overload then passes `extraWhere` through. I'll use a compact conditional expression here, because this file uses expression-bodied members. Tests should check three things: a null filter still finds the row, a matching filter returns it, and a non-matching filter returns null through all three overloads.